The clear-lobby popup in the private lobby UI no longer builds: it asks for OK-button styles named `Continue` and `Ok`, which `UIModalMessage.OKButtonType` does not define. The popup should compile again and keep its two forms. While a clear is running, it shows a one-button notice. Otherwise, it shows an OK/Cancel confirmation.

Right now the popup code picks its title key, message key and modal type from `_isClearingLobby`. It does the same for the button style, choosing `OKButtonType.Continue` during an active clear and `OKButtonType.Ok` otherwise. Those members are not in the enum. Related popup code, such as the report-failure popup in the voice party manager, is also being pointed at `OKButtonType.Default`. So the problem looks like outdated member names, not a change in behaviour. I'll map the active-clear notice to `Positive` and the confirmation to `Default`. Those are probably the nearest matches to the old continue-style and plain OK intent. I won't invent new styles or drop the distinction.

The rest of the popup setup stays as it is. `closeCallback` is still null while clearing, so confirming the notice can't start a second request. I'll also add `using System`. A test should check three things: the active-clear notice is OK-only with `Positive`, the confirmation is OK_Cancel with `Default`, and only the confirmation routes to `HandleClearLobbyPopupClosed`.